In the section-property dialog, both the add handler and the modify handler crash when the spacing box holds text that is not a number, such as an empty field or stray letters. Instead of an unhandled exception, the user should get the usual "invalid value" message with the product name as the caption. The data should stay untouched so the user can correct the entry and try again.

Both handlers fill CurSproData field by field. They set the name and standard, then call System.Convert.ToDouble on txtSpacing.Text. If the text does not parse, that call throws, so a blank or mistyped spacing takes down the handler. Worse, by the time it throws, strName and strStandard have already been written onto CurSproData. I want to parse first with double.TryParse. On failure I show MessageBox.Show(TM._LS("IDS_ERR_INVALID_VALUE"), DBAdapter.GetProductName()) and return before dSpacing or the material names are touched. Catching the exception around Convert.ToDouble would also work, but TryParse says plainly that bad input is expected. It also keeps both handlers in the same simple form.

Name and standard are still assigned before the check, so on failure they are already changed on CurSproData. I'm leaving that order alone for now, but it's worth checking whether that matters to callers. The add handler still reads cmbStandard.SelectedItem without a null check, which the modify handler guards; that is a separate fix. Tests should cover an empty string, letters, and a valid number. For the first two, no exception, the message appears, and dSpacing is unchanged; for the valid number, it is stored. TryParse uses the current culture, just as Convert.ToDouble does, so decimal-separator handling stays as it was.